The tare countdown in the force-platform data flow is decremented on the serial reading threads while other code also touches it. The decrement is a plain non-atomic update, so concurrent access can lose or corrupt updates and taring can misbehave. The decrement needs to be thread-safe.

In both reading paths, the two-sensor one and the one that averages `list_rr` into `_baseline_rr`, the loop checks `_tare >= 0` and then runs `_tare--`. While the counter is still running, baselines such as `baseline_2` and `_baseline_rr` are refreshed from live readings. `_tare` is probably set from outside the reading thread when a tare is requested. A post-decrement is a separate read, subtract and write, so if another thread writes `_tare` between those steps, one of the updates is lost. The counter can then skip or extend the tare window.

I am replacing each decrement with `Interlocked.Decrement(ref _tare)`. This makes the update atomic without adding a lock to the hot reading loop. The `>= 0` check is still a separate read from the decrement. I also need to confirm three things: `_tare` is a plain int or long field, not a property, so it can be passed by `ref`; every other write to it goes through a single assignment or `Interlocked`; and `System.Threading` is imported. A test should start a tare while readings are streaming and confirm the countdown ends and the baseline settles.